The update view has three faults. Closing the window can crash with a null reference when the background run finishes at the same moment. The numeric text boxes check the wrong candidate text when the user types over a selection, so valid input is rejected or invalid input gets through. A parameter that starts empty gets a text box that never writes back, so anything typed there is silently lost. I want closing to be reliable, typing over a selection to be validated correctly, and every parameter box to update its parameter.

Closing checks runThread for null and then calls Abort on the field. Run's finally block sets runThread to null when the run ends, so the field can become null between the check and the call. I'll read the field once into a local Thread, test that, and abort it. Locking would also work, but one read is enough here because aborting a thread that has already finished does no harm. The comment about ThreadAbortException still holds. The same check-then-use on the field appears in the burner views' Closing and abort handlers, and they need the same treatment.

The preview-input handler builds the candidate text by putting e.Text at SelectionStart in textBox.Text. It ignores SelectionLength, but WPF replaces the selection with the typed character. With "12" fully selected and "5" typed, the check runs on "512" while the box will really hold "5". I'll first remove the selected range starting at SelectionStart, then insert at the caret as before. SelectionStart stays a valid index after the removal because the removed range starts there. When the caret ends up at the end, the existing branch for that case still applies. A test should cover typing over a full selection, over a partial middle selection, and with no selection, where "12" with the caret after "1" and input "5" must still check as "152".

When building the parameter boxes, the two-way binding to parameter.Value is set only when the value is non-empty. An empty parameter therefore gets an unbound box, and user input never reaches it. I'll always create the binding and keep only the width sizing under the non-empty check, since FormattedText needs a value to measure. Empty boxes keep their default width. A test should type into a box whose parameter starts empty or null and confirm that parameter.Value follows the text.